When a group is created or changed from the scene panel, the timeline library's group list stays stale, so the new group (for example "Face") is missing there until something else refreshes it. Venue changes should show up in the library's group list straight away, as they already do in the plan and the window title.

Today `scenePanel.VenueChanged` is wired to call `UpdateTitle()` and `plan.SetSessionKeepSelection()`, so a venue edit redraws the title and the plan while keeping its selection. The library panel, though, builds its group list from the venue and isn't told. Its "groups" ListBox therefore keeps the old names after a group is added from the scene editor. The simplest fix is to add `library.Refresh()` to the same callback. I'm not adding a separate venue-change event for the library to subscribe to. This callback is already the one place where venue edits fan out to the other panels, and I want to keep it that way.

I should probably check that `Refresh` is cheap and doesn't reset library state the user would notice. The scene-editing test that creates the "Face" group should assert that "Face" appears in the ItemsSource of the library's "groups" list, alongside the existing check on the `groupPick` combo.